Importing harmonized error files of type 20 and 21 does not fill the records correctly. For Err20, NREPORTCODE and CSENDMAIL are read from columns named NREPORTCODECREMARKS and CSENDMAILCREMARKS. For Err21, CPMSFIRSTNAME, CCHANGEREASONCODE and CPMSEMAILADDRESS are read from similar names with CREMARKS run onto the end. Result sets probably don't carry those names, so these fields come back empty or the read fails. Each property should be filled from the column with its own name, as the other fillers do, so the imported error details are complete.

FillImportClMstHarmonizedErr20 and FillImportClMstHarmonizedErr21 map each reader row onto an object through ReaderHelper calls that take a column name. Half of the calls pass the property's own name, such as CCLIENTBOID, CDPINTERNALREFERENCENO and CREMARKS. The other five calls pass a name that is the property name with "CREMARKS" glued on: NREPORTCODECREMARKS, CSENDMAILCREMARKS, CPMSFIRSTNAMECREMARKS, CCHANGEREASONCODECREMARKS and CPMSEMAILADDRESSCREMARKS. That looks like two column names ran together, probably from a copy-paste of the last line.

The summary comments do not explain these names either. The Err20 one says each property is filled from "the column name written beside it, not from a column that merely shares the property's name". That wording describes the odd mapping as if it were intended. I don't think a result set really has a column called CSENDMAILCREMARKS. I still need to check what the stored procedure or query behind these readers returns, and how ReaderHelper handles a missing column, whether it throws or returns a default. Either way, a property named NREPORTCODE should read NREPORTCODE.

I'll point the five calls at the plain column names and keep the same getters. NREPORTCODE stays GetInt16 and the others stay GetString. CREMARKS, CCLIENTBOID and CDPINTERNALREFERENCENO are already right. I'll also rewrite both doc comments to say each property reads the column that shares its name. The Err21 comment keeps the note that, like Err12, it reads no CDPINTERNALREFERENCENO column. The fix stays in the mapping itself, so I'm not renaming columns at the source or adding aliases. It's also worth checking the other Fill methods in this file for the same run-together pattern.

A test should build a reader with columns named exactly after the properties and put distinct values in each. It should then check that NREPORTCODE, CSENDMAIL, CPMSFIRSTNAME, CCHANGEREASONCODE and CPMSEMAILADDRESS each get their own value, and that CREMARKS keeps its separate value. It should also keep the existing null-on-no-rows behaviour.